Several spots in GamePlayManager are noisier than they need to be, which makes them harder to read and maintain. There are casts that add nothing, local variables that are assigned once and then copied straight into a field, and an assignment to nReturn that is split across blank lines for no reason. I want these places tidied so each one states its intent directly. Nothing in gameplay, move search, kifu saving or kifu loading should behave differently afterwards. This is purely a readability cleanup.

The current code works, but it carries clutter. When the piece-stand counts are drawn, k is assigned from m_nDownDai[i] and m_nUpDai[i] through an explicit (int) cast. The call to SS_CheckMoveable passes (short)255. In the routine that fetches a move, a local ret is set to 0, overwritten by SS_GetMove, and then copied into m_nResult. In the MSG_KIFUSAVE case and in setDefaultValueForKifuSave, title and date locals exist only to be concatenated or copied into kifuSaveTitle and kifuSaveDate. The nReturn assignment before SS_ReadKifu is broken up by stray blank lines.

The fix is to collapse each of these in place. Dropping the (int) casts relies on the stand arrays' element type converting implicitly to k's type, so I should confirm the declarations of m_nDownDai and m_nUpDai. If they were wider than k's type, the compiler would reject the change. For (short)255, C# lets a constant int literal that fits in the range convert implicitly to short, so passing 255 is fine if the parameter is short. If the method has overloads, removing the cast could pick a different one, so I need to check SS_CheckMoveable's signature before touching it. Assigning SS_GetMove's return value straight into m_nResult is equivalent, because ret's initial 0 is never read. For the kifu strings, concatenating kifuSaveTitle + kifuSaveDate directly gives the same value. In setDefaultValueForKifuSave, DateTime.Now is still evaluated exactly once.

I'm deliberately not changing anything broader. I could rename fields, restructure the switch, or convert the other casts in these blocks, such as (byte)i, (short)nPosTo and nSrcKind2 handling. Those casts narrow values, so they are necessary, and restructuring widens the risk for a cleanup that should stay behavior-neutral. The mixed tab and space indentation around MSG_KIFUSAVE is worth keeping consistent with its neighbours, but not worth a reformat of the file.

No other file needs to change, because every edit is local and all signatures stay the same. The main check is that the project compiles without new warnings. After that, a quick play-through should cover a few things. The stand counts should render correctly whether a count is below 2 or 2 and above. Movable-square highlighting should still appear. Saving a kifu should produce the title-plus-date name in m_lastKifuName. Loading a kifu should still report the SS_ReadKifu result. If automated tests exist for these paths, they should pass unchanged.